Two player flows have no coverage in the test suite. The first is rescuing the level's NPC and keeping it for the mission reward. The second is pressing replay after a loss with no hearts left, which should show the no-hearts popup rather than start a run. Both flows need tests so they don't silently regress.

The test file already has helpers such as PlayFromTheMap, Shoot, Run and LoseLevel1, so both tests can be written from them. For the NPC case I play level 2 from the map and first check that npcIdToCollect is "Smurfette", so I know the NPC is really in the level. Then I shoot at (240, 1500), wait, and check that the game is over and that LannodexSaveService.Instance.playerData.missionNpcNotYetAwarded holds "Smurfette". That shows the rescue actually reaches the save data, not only the in-level state. The NPC bubble in the test scene is built elsewhere, and its art setup now needs NPCBubbleArt and a placement child. That probably needs to be in place for this level to run.

For hearts, I lose level 1 and remove hearts until one is left. Closing the second-chance popup should spend that last heart, so I assert zero. Then confirming on the lose popup must list NoHeartsPopup(Clone) in the screen output. This pins the empty-hearts edge case, not the normal replay.